The disk-space check and its error handler have redundant casts and conversions, and the table-clearing routine allocates an array only to discard it. This noise makes the code harder to read and maintain. The cleanup must leave every status and user message exactly as it is now.

When a database table is short on disk space, the check builds the same text twice: once for Splash.Status and once for Userstr. Each copy wraps k / 10 - 1 and k % 10 in an (int) cast. Since k is probably already an int, the casts do nothing but add clutter. I should still confirm its declared type, because if k were floating-point, dropping the casts would change the numbers in the message. The catch block calls ToString() on e.Message, which is already a string, so assigning it directly is enough.

In cleartable, dtname1 is created as a two-element array and then immediately replaced by the result of dtname.Split(':'). I can declare it straight from Split. The check on dtname1[0] behaves the same either way. A test should pin the exact "[DatabaseN->DatatableM]has insufficient disk space." text for a sample k, and should confirm that Status receives the exception message unchanged.